Several account flows report success when they should not, or keep more than they should. After a login, the saved user record keeps the password, which it does not need. If the server refuses the backup write, the app still treats the backup as done. Unsubscribe goes on to delete the account even when removing the cloud backup fails, which leaves an orphaned backup. After a real unsubscribe, the backup date should read empty. The user must be told when a backup or unsubscribe fails, and nothing should be lost or left half-done.

From the account tests as they stand, login ends once the menu shows and the saved logged-in user carries the right email. Nothing checks what else the LoggedInUserDataModel row holds, and it probably still stores the password it was signed in with. The backup flow is only exercised on the happy path: Data Consent, then Confirm, then a backup that appears in BackupsOf. Unsubscribe is also only tested when it succeeds. So I suspect the Firestore helper's insert and delete calls are fire-and-forget, or swallow their exceptions. A refused write would then look like success to BackupRestoreViewModel and to UnsubscribeViewModel.

The cause is that the failure of the remote write never reaches the view models. For backup, the fix is to await the write and let its exception surface. The view model then shows a "Backup Failed" alert that includes the server's message and records no backup. For unsubscribe, order matters. Deleting the backup has to succeed before the account is deleted. Otherwise the account is gone while its data is still stored remotely, with no owner left to clean it up. So the backup delete must happen first and be awaited, and any failure must stop the flow with an "Unsubscribe Failed" alert while the user stays signed in. One option is to delete the account first and retry the backup cleanup later, but that leaves data without an owner, so I am not doing that. The password should simply not be written to the saved user record at login, because nothing reads it back from there.

On edge cases: in the failing unsubscribe the test still reaches the login page, probably because the flow re-authenticates before deleting. So after the failure, both the current user's Uid and the backup count of 1 must be unchanged, and the extra pages have to be popped before the real attempt. GetDatabaseBackupDate must return an empty string when no backup exists, not throw and not keep a stale date. This matters after unsubscribe, where the test expects it to read empty.

Other parts change with this. The Firestore test fake needs a way to make writes fail; the tests set a WriteFailure exception on FirebaseFirestore, and I need to check whether the fake already honours it for both inserts and deletes. Alongside this, the feedback page should report an unreachable mail server and stay usable. The store review request should be tracked through Crashes when it fails. Contacts with no name should still be offered for import. Texts should be composed on the main thread. Those are covered by their own tests.

The account tests should pin down four things. The saved user has a null password after login. A refused backup write produces a "Backup Failed" alert containing the message, with zero backups stored. A refused delete produces "Unsubscribe Failed" and leaves both the user and the backup in place. A successful unsubscribe leaves no backups and an empty backup date.